The export routine that fills the data set from the user database is hard to read and review. Its locals are named table, table1 through table17, source and source1 through source6, and secInspTable1. To see which DataTable holds DOCU, JOB, SECSTAT or USRVER, a reader has to trace every assignment. I want each query and DataTable to have a name that says which entity or table it holds, so the method can be reviewed and extended with confidence. The exported data set must stay exactly the same: same tables, same names, same order, same rows.

The method builds one DataTable per entity set inside a using block on the user database. Each block follows the same pattern. It builds a query, often filtered on a deleted column such as DOC_Deleted, PRJ_Deleted or COL_Deleted. It projects each row into an anonymous wrapper and calls CopyEntityObjectToDataTable. It then sets TableName, usually by upper-casing a literal, and adds the table to the data set. The logic is sound, but the numbered names hide which block makes which table. A change to the JOBPX export, for example, means counting down to table5 and source3.

The only thing to change is the local names, so the exported content cannot change. I'll name each query after what it holds: docus, projects, jobs, jobParticipants, userColumns, userLists, userVariants, and secInspQuery for the filtered SECINSP query. Each DataTable gets a matching name: docuTable, docuxTable, projectTable, projectPxTable, jobTable, jobPxTable, secStatTable, secObsTable, nodeTable, nodObsMmTable, secObsMmTable, userColTable, userListTable, userTrashTable, userVarTable and userVerTable. Locals that already read well stay as they are, including docuxSet, projectpxSet, secInspections, sections, secStats, secObservations, nodeMedia, usrtrash and usrver.

The names have to avoid clashes with identifiers already in scope. The SECINSP query uses a lambda parameter called secInspTable. Its anonymous projection also exposes a member called secInspTable, and the later section, status and observation joins read it as insp.secInspTable and inspection.secInspTable. The sections query uses a range variable called sectionTable. In C#, a local cannot share a name with a lambda parameter or range variable in an overlapping scope. So the SECINSP DataTable becomes secInspDataTable and the section one becomes sectionDataTable. That keeps them clear of those names. I also leave the anonymous member names untouched. The joins bind to them, and they probably drive the column naming inside CopyEntityObjectToDataTable, so renaming them could change the output.

Everything that affects output stays as it is. That covers the TableName values, including the USER_LIST_TABLE_NAME constant and the literals "DOCU" and "SECSTAT", and the order of the Tables.Add calls. The filter conditions stay, as do the Job_Keys and SecINSP_Keys arrays, the in-memory Distinct on sections, and the nodePKList lookup. The comments still describe the behaviour correctly, so they need no rewording. The renames stay inside this method and nothing else refers to these locals, so no other file needs to change. The build only has to confirm that no new name collides with a lambda parameter or range variable.

One leftover is userVariants for USRVAR. USRVAR may not hold variants at all, and I'm not sure what the table means. It is still far clearer than source6, and if someone knows the right word it can be fixed later. Alongside it, userVarTable keeps the link to the "USERVAR" table name plain.

A test should pin down the data set this method returns against a small fixture database. The fixture needs a deleted DOCU row, a deleted inspection among the selected ones, a section inspected twice, and an inspection with a null job key. The test should check the full list of table names in order and the row count of each table. That proves the renames changed nothing in the output, and it guards any later cleanup of this method.